When a player fails a tutorial quest and reattempts it, the reattempt start and encouragement dialogues play in the wrong slots. The player gets encouragement where the restart explanation belongs, and the reverse. Every tutorial chapter that offers a reattempt should show the right dialogue at each point.

In `SparseTutorialChapter`, after `GoToIslandAsync`, I call `ReattemptQuestAsync` with `ReattemptEncouragementDialogue` before `ReattemptStartDialogue`. `DenseTutorialChapter` and `FjordTutorialChapter` do the same. Both arguments are dialogue references of the same kind, so the compiler accepts either order. The likely cause is that the parameter order of `ReattemptQuestAsync` is start, then encouragement, and every caller passes them the other way round. I still need to check the signature to confirm that before relying on it.

The fix is to put `ReattemptStartDialogue` before `ReattemptEncouragementDialogue` at each call site and leave `ReattemptQuestAsync` alone. Changing its parameters would affect every caller, including any I haven't checked. The same swap goes into Dense, which also passes a limit of 4, and into Fjord, which passes `MaxReattempts`. Those trailing arguments stay as they are. Named arguments would stop this from happening again, but plain reordering matches how the rest of each call is written. A test should fail an attempt once, then check that the start dialogue plays when the reattempt begins and the encouragement dialogue plays where it is meant to.